Two things are wrong in the high roller lobby today. The requirement dialog shows the credit amount in the default credit format, when it should be a whole number with no decimals. And entering the high roller room loads the machine without its configured level, which should be passed along.

When the player doesn't qualify, HighRollerLobbyLogic builds the message from GameStrings.HighRollerRequirementText and Util.CreditFormat(highRoller.CreditAmount). That uses the default formatting, and for a threshold amount the text should have no decimals. Util.CreditFormat also takes two extra flags and a Util.DecimalFormat value. I'll pass false, false and DecimalFormat.NoDecimals. I assume false matches the defaults for those two flags, but I need to confirm what each one controls.

The transition calls Lobby.TransitionToSlot(highRoller.Id, "Local", null). It never supplies a level, even though the config's Bundles carry one. I'll look up the bundle whose Name equals highRoller.Id and take its Level with FirstOrDefault. If no bundle matches, this yields the type's default rather than throwing. I need to check that TransitionToSlot takes that fourth argument and what a default level does there. FirstOrDefault on HighRollerConfigs can still return null, which this change leaves alone.

A test should check that the dialog text has no decimals, and that the level passed to the transition comes from the bundle matching highRoller.Id.